Every screen test class carries its own private copy of the same helpers for reading private fields and walking a control tree. Some copies also look in base classes, some don't. A few also copy code to host a control in a window and set up the Autofac container. Tests should share one version so they behave the same and stay in sync.

In this test class, Field<T> reads a non-public instance field from the owner's own type (and only protected or internal ones from its base classes), and All recursively lists a control's descendants. The same two members are pasted into several other screen test classes. In at least two of them, Field walks up through BaseType and throws MissingFieldException when it finds nothing, while this copy returns null from GetField and then fails on .GetValue. Host and the Autofac container setup are duplicated in other classes too. Because the copies have drifted, a test may pass or fail depending on which class it sits in.

I'm moving all of these into one internal static class. I'll take the base-class-walking Field, since it does everything the simpler one does. Each test class then pulls the helpers in with a using static directive, so call sites like Field<...>(...) and All(...) don't change. A base test class could do the same job, but these classes already have their own constructors and fixtures, so a using static is less intrusive. I still need to check whether System.Reflection and System.Linq usings are used elsewhere in this file before removing them. The existing tests should keep passing as they are. One possible check is that Field finds a field declared on a base class.